In the Pelvalia format, reading the billing city returns nothing and setting the lot number does nothing. Their working logic sits in separate, duplicate declarations elsewhere in the partial class. Each property should be declared once, and it should actually read and write its field.

In this file, the property just before AdresseFactCP (probably AdresseFactVille) has a setter but an empty getter. The property near the end (probably Lot) has a getter that returns "" and an empty setter. The real code is in other parts of the same partial class: a ReadOnly AdresseFactVille and a WriteOnly Lot. Declaring a member twice across partial files is not allowed in VB, so I fold that logic into the existing properties here and delete the separate declarations. Merging this way keeps each property as one member with both a get and a set.

The getter returns the trimmed 40 characters at offset 532 for a type-1 line of an ASO document, and "" otherwise. The setter replaces the 10 characters at offset 36 on type-2 ASO lines. I keep the warnings as comments. A type-1 ASO line shorter than 572 makes the getter throw. A value longer than 10 characters is not truncated by PadRight, so it shifts every later field. Tests should check that the read returns the right value and "" for other lines, that the lot write changes only positions 36 to 45, and that other line types are left unchanged.